The sensor and UI scripts are cluttered with explicit casts that do nothing: an int cast to float right before it is divided by a float literal, both sides of a subtraction cast separately, or integer literals cast to byte when passed to the send routine. The noise hides the one conversion in each expression that actually matters, and it is easy to misread or copy wrongly. The arithmetic should read plainly in UIBoard and in the game scripts that repeat the same calibration maths. Every value, every rounding and every byte sent to the board must stay exactly as it is.

In UIBoard the port bar scaling, the calibrated ratio for the left, middle and right IR sensors, the 0..1023 conversion and the light angles all work on int fields. All but the conversion are written with an explicit (float) on an operand that already meets a float literal such as 1023.0f. In C# an int divided by a float is already promoted to float, so those casts do nothing. The same holds for (_nUseAnalog_L[1] - _nUseAnalog_L[0]) / 1023.0f. The subtraction runs in int and the result is promoted for the division. Within the sensor range that int difference is exact, so the float cast around it adds nothing.

The one place that needs care is Update_IRAnalog_1024Conv. It divides one int difference by another. If I strip every cast there, C# does integer division. Any reading between the recorded min and max would truncate to 0 before the multiply by 1023.0f. When max equals min, the code would also throw a divide-by-zero exception instead of producing a non-finite float. So I keep exactly one float conversion, on the denominator (float)(_nUseAnalog_L[1] - _nUseAnalog_L[0]), and drop the one on the numerator. That one cast is enough to force float division. Putting it on the denominator makes it plain that the division is the intended float operation. The equal-min-and-max case then behaves as it does today. I also keep the (int)Mathf.Round wrapper as it is, because that cast is a real narrowing.

In the port reset routine, Send is called with (byte)1 through (byte)8 as the third argument. The nearby call _Main.Send(2, 3, 0) already passes plain int literals. Constant ints in byte range convert implicitly, so the literal casts can go. I leave (byte)nDirection alone, because nDirection is a variable and has no implicit narrowing. I should still check whether Send has overloads. If there is also an int overload, changing the literal's static type could pick a different method. The existing plain-literal call suggests there isn't one, but it needs a look.

Game_Pong, Game_Maze and Game_Fighter copy the same calibration code, so they get the same treatment. In the ratio, the per-operand float casts on the subtraction become an int subtraction divided by 1023f. In the conversion, only the denominator cast is kept. In the filter average, (float)nSum stays and the cast on the buffer Length goes. The existing comments there, such as min 100, max 900 and reading 500 giving 512, still describe the results correctly. Any other scripts that share this pattern probably deserve the same pass.

For edge cases, int subtraction could in principle overflow where float subtraction would not. That only happens with values far outside a 10-bit sensor range, unless the min and max trackers start at extreme sentinels. I should check how the _nUseAnalog arrays are initialised before relying on that. Negative numerators, when a reading dips below a stale min, behave the same in float either way.

A test should pin down the worked example of min 100, max 900 and reading 500 converting to 512. It should confirm that a reading strictly between min and max never collapses to 0, which is the integer-division trap. It should also check that equal min and max gives the same non-finite result as before rather than an exception. For the UI, checking bar scale and light angles at 0, 511 and 1023, and the bytes sent during reset, would confirm nothing moved.